The shared-pointer wrapper classes, SharedSolidsDataPtr among them, release their native pointer through private methods with meaningless names such as atxw and atxv. Anyone reading or debugging disposal cannot tell which routine runs on Dispose and which runs from the finalizer. These release helpers should have names that say what they do, consistently across all the wrappers.

In SharedSolidsDataPtr, Dispose(bool) calls atxw when disposing is true and atxv otherwise. atxw checks m_pPtr against null and releases it. atxv just forwards to atxw. The comment above the branch says the flag picks between the explicit and the finalizer release routine, but the names say nothing about that. The same pattern appears with other letter pairs in ErrorHandle, ResultHandle, SharedInsertDataPtr, SharedGraphicsEnginePtr and the other wrappers. So I rename the pair to ReleaseOnDispose and ReleaseOnFinalize everywhere, so every class reads the same way.

I considered merging the two into one method, since the finalize path only delegates. I'm keeping both because the branch and its comment describe two separate routes, and keeping them lets either one diverge later without touching callers. This is a pure private rename with no change in behaviour. I still need to check that no other partial declaration or reflection-based code refers to the old names. Existing disposal tests should pass unchanged. A test worth keeping asserts that a second Dispose on an already-released pointer does nothing, which relies on the null check staying in place.